The host-driven game tests keep their own copies of the same plumbing. Each test class has its own text for getting from a fresh start into Dungeon's first floor, its own joystick-move helper, and its own way of running the host and splitting the printed screens while failing on any error. These copies have already drifted. One class assumes a new player, one takes a seed, and one takes saved prefs. Writing a new test class means copying them again. I want one shared version that every test class uses, with no change to what any existing test checks.

Today LevelEndTests keeps a private Enter string, which goes wait 5, dismisses AskMenuNo, clicks Play, then Dungeon, then floor 0. It also keeps a private Screens(commands, prefs) that calls HostRun.Play with the given prefs or HostRun.NewPrefs(), asserts no "Error" in the output, and splits on "scene: ". LevelTests has the same Enter, plus a Move(dx, dy, seconds) joystick helper and a Screens(commands, seed) that always uses new prefs. MenuTests has Screens(prefs, commands, seed) with prefs required. So there are three shapes of one function and two copies of one string. That is the drift I want to remove before more tests are added.

HostRun is already the static class every test goes through for Play and NewPrefs, so it is the natural home. I'll add EnterFloor, Move and Screens there as public members, and use `using static HostRun` in each test file. That way calls stay short, as Screens(...) and EnterFloor, instead of being qualified. The alternative the code hints at is a shared base class for the test classes. It would tie them to inheritance for nothing. The collection attributes differ, since LevelEndTests and MenuTests are in "Engine" and LevelTests is not, and a static helper stays neutral about that.

For the signature I'm unifying on the MenuTests shape, Screens(prefs, commands, seed = 1), because it is the only one that covers all three uses. Null prefs falls back to NewPrefs(), which keeps LevelEndTests' default behaviour. The default seed of 1 keeps LevelTests' seed. Putting prefs first means every LevelTests and LevelEndTests call site has to change. LevelEndTests calls become Screens(null, ...). The level-completion test that passes saved prefs moves prefs to the first argument, and its explicit menu path stays as it is, because it deliberately has no AskMenuNo click. MenuTests calls that passed HostRun.NewPrefs() can pass null instead. Since null gets new prefs too, the behaviour is the same.

HostRun then needs Xunit, for Assert.DoesNotContain, and System.Globalization, for the invariant-culture seconds formatting in Move. That formatting matters: on a machine with a comma decimal separator, "wait 5,3" would break the host's command parsing. Moving Move into shared code should keep InvariantCulture. Once Move moves out, LevelTests may no longer need its own Globalization using. I'll leave that and check whether anything else there still formats numbers.

Edge cases are few. Name clashes are one. LevelEndTests keeps its private Repeat, Walk, Strike and Strikes helpers, and none of those names collide with the imported statics. I need to make sure no test class keeps a local Screens or Move that would shadow the shared one with a different parameter order. A shadowing overload with a string first parameter would still compile but silently swap prefs and commands. So every local copy has to go. The LevelEndTests, LevelTests and MenuTests copies are the ones I know of, and other test files that use HostRun need a look for their own copies too.

There is nothing new to test here. The existing facts are the check. Every test in LevelTests, LevelEndTests and MenuTests should pass unchanged, with the same assertions on screen indexes s[1], s[2] and so on. That shows the shared Screens splits and checks for errors exactly as the copies did, and that EnterFloor reaches DungeonPart01 as Enter did.